The chart's XY rendering code draws through a field with the unclear name `amxhg`. Axis drawing, cursor and hair-cross drawing, series rendering and the dispose path all call it to get and set clip rectangles, add graphics entities, fill rectangles and draw lines and scatter markers. Because the name says nothing about what it holds, this code is hard to read, review and change safely. The field should have a descriptive name that marks it as the rendering graphics device. Drawing results and clipping behaviour must stay exactly the same.

The axis-drawing method saves the caller's clip rectangle through `amxhg.GetClipRect()` and restores it at the end. In between it calls `SetClipRect` repeatedly: with `amxhk`, with `axisX.m_rectViewMeasures` and `m_rectViewMeasures2` for the two view parts, and with `RectangleRD.Empty`. It passes the collected `Graphics3DEntity` lists to `AddElements`. The cursor code uses the same object to clip tracking output to `m_viewXY.m_rectViewXY`, fill hair-cross rectangles, build cursor lines with `DrawLines` and `AddElement`, and draw tracking markers with `DrawScatterStyle`. Other parts of the class also use it. `RenderPointLineSeries` returns early when it is null, and the cache-reset path disposes it and then sets it to null. The object is the central rendering device for the XY view, yet its name gives no hint of that.

The problem is readability, not behaviour. A reader meeting `amxhg.SetClipRect(amxhk)` cannot tell which object is stateful, what it owns, or why disposing it matters. Companion cleanups in the same area give meaningful names to other unclear members, such as `m_axisX`, `m_axisY`, `ValueToCoordNonDPI` and `m_bDraggedByUser`. The renderer field should get the same treatment so these methods become legible. I am naming it `m_rdGDI`, which follows the `m_` member convention used around it and signals that it is the rendering-definitions graphics device.

I considered a local alias in each method, or a read-only property with a clear name that wraps the old field. A local alias would need repeating in every method and would leave the field declaration, the null check and the dispose path unclear. A property adds indirection without removing the confusing field. It also cannot serve the null assignment cleanly unless it gets a setter, and then it is only a second name for the same storage. Renaming the field itself is the smallest change that fixes every use site at once.

The rename must not change order or arguments anywhere. Each save and restore pair has to stay intact: `rectPrevious` at the end of axis drawing, `prevRectangle` around point tracking, and `_scissorsRectOld` around the highlighted and normal tracking markers. The sequence of `SetClipRect(amxhk)` followed by `AddElements(graphics3DEntityList)` after all axes are drawn also stays as it is. So does the temporary widening of `m_rectViewMeasures` and `m_rectViewMeasures2` before adding the second-area graphics. I am leaving `amxhk` alone for now. It is a separate unclear name for the default clip rectangle, and renaming it belongs in its own change.

Because the class is split across several partial files, every reference has to move together. That means the declaration, the creation site, the dispose and null assignment, the null guard in `RenderPointLineSeries`, and the per-axis segment clipping loop. The compiler will catch any reference I miss. Anything that might reach the field by its string name, such as reflection or debugging helpers, still needs a look, because the compiler will not flag those.

For verification, a successful build is the main check. Beyond that, a rendering test should show that chart output is unchanged for a view with a single view part, a view split into two view parts, scale breaks, and point-tracking cursors, including the highlighted cursor path. A clip-state test should confirm that the clip rectangle after axis drawing and after cursor drawing equals the one before. Finally, the cache-reset path should still leave the field null, and series rendering should return early in that state without throwing.